When someone types an invalid decimal into one of the numeric text boxes on the contract partner detail form, the form only chops off the last character. Pasted text, text edited in the middle, or a first keystroke can leave the box still invalid or empty it wrongly. On invalid input, the box should go back to the last value that parsed.

Today the text-changed handler tries to parse the box as a decimal, and in the catch it calls Remove on the last character before showing MessageErrorValidationDecimalText and refocusing. That only undoes a single keystroke typed at the end. If the user pastes "12abc", or types a bad character in the middle, dropping the final character leaves a string that still fails to parse. Setting Text also fires the handler again, so this can loop through more errors. I want to keep a per-box record of the last text that parsed, keyed by the TextBox name in a Hashtable member, and restore that record on failure. When nothing is recorded, I fall back to an empty string.

The record has to stay current. After the decimal branch runs, I store the box's current text, which after a failure is the restored value. In the outer else branch I also store the sender's text, so the first value loaded into a box is probably captured as valid. A test should paste invalid text into a box holding "12.5" and check that it returns to "12.5", and should also cover a box that has no recorded value.